Every notifying property on the trade record classes (fills, orders, fund flows, futures orders and others) passes an explicit null as the third argument of SetValue in its setter. That null does nothing: it only says "no extra action on change", yet it is written out hundreds of times. This is noise, and anyone adding a field copies it. I want the setters to use the plain two-argument call, with exactly the same behaviour: values stored and read back as before, and change notifications raised as before. Nothing else should change.

Each property in this class follows one pattern. The getter calls GetValue with a lambda naming the property. The setter calls SetValue with the same lambda, the incoming value and a literal null. A comment on InitDate already says what that null means: no extra action is passed to run on change, so the setter only stores the value. Every setter here passes null: InitDate, SchemeNo, SchemeDetailNo, StrategyNo, StockCode, EntrustNo, BusinessId, StockName, EntrustProp, EntrustBS, BusinessPrice, BusinessAmount, BusinessBalance, BusinessTime, ExchangeType and PositionStr. So the third argument carries no information in this class.

The need is readability and consistency, not a fault. The same null appears in the sibling record classes in the namespace. One of them even has a comment telling people to keep passing null when adding fields, so the habit spreads. Removing it means a setter says only what it does, which is to store the value under this property's name.

This only works if SetValue has a two-argument form that behaves the same as passing a null action. That is probably an optional trailing parameter or an overload on the shared base class, but I still need to check it rather than assume it. If it is an overload, I must confirm it does not skip the notification and does not differ in some other way, such as equality checking before raising the event. If it has to be added, the simplest version forwards to the three-argument form with null, so behaviour cannot drift. I prefer dropping the argument at every call site over keeping it and documenting it. The comments already try to explain the null, and an argument that is always the same is better left out.

There are a few edge cases. The properties hold int, string, char and double values. If SetValue is generic on the value type, overload resolution has to pick the intended method for each of these types once the null is gone. A literal null can fit several parameter types, so removing it probably makes the call less ambiguous, not more. EntrustBS is a char whose unset value is '\0'. It should not be treated differently, because the two-argument call passes the value through unchanged. Getters are untouched. The inline comments about BusinessAmount, BusinessBalance, BusinessTime and PositionStr describe the data, not the call, so they remain accurate.

Every class using this pattern should change together, so the codebase does not show two styles. That covers the order, fund-flow and futures-order records, plus the further files. The comment here on InitDate, and the one in the futures-order class, describe the explicit null argument. They are worth a second look so they do not point readers at a call form that no longer appears. Any tooling or snippet that generates these properties would need the same update, if it exists.

A test should fix the behaviour that must not move. For a few representative properties of each value type, it should check four things. Setting a value makes the getter return it. The change notification fires with the property's name. Setting a string property to null still works. Setting the same value twice behaves exactly as it did with the explicit null. Running the test against both the old and new call forms would show they match.